Menu setup code registers its handlers with verbose, explicit delegate wrapping, and sometimes with needless casts. This makes the menu classes noisy and harder to read. Each handler should be registered plainly, with no change in which commands run or in what order.

In EraseSelectMenu's initialization, each entry in littleMenu.menuCommands is built by hand as a LittleMenu.MenuCommand around a method: PickSlot1, PickSlot2, PickSlot3, GoToSaveMenu. onSelectionChange is wrapped the same way around Refresh. The wrapper adds nothing. The compiler already converts a method group to the delegate type the list or field expects, and SaveMenu already adds lambdas straight into menuCommands. So I pass the method groups directly. The order of Add calls stays the same, which matters because selection indexes line up with the list. The plain assignment to onSelectionChange also stays an assignment, not a +=.

The same cleanup goes into the sibling menus for consistency. That covers MainMenu, PauseMenu, SaveMenu, WaitMenu, the confirm menus, BackButton, RemapButton, Menu and SettingsMenu. In Menu, the lambda no longer needs its Action<bool> cast, so the System using can go. I'll build to make sure every method group still matches the MenuCommand signature. Then I'll check that each slot still fires the same action.